The run-space context has many short, cryptic forwarding overloads (A, a, B) that sit next to properly named methods such as ConvertUnits and GetUnitLabel. Callers that format trace and error messages are hard to read as a result. The wanted outcome is that callers use the descriptive names and the duplicate aliases are gone, with no change in behaviour.

In the interrupt trace here, the delay and its time unit label come from GetRunSpaceContext().A(interrupt.Delay, UnitType.Time) and A(UnitType.Time). On the context, these overloads only forward to ConvertUnits and GetUnitLabel. Other one-letter overloads forward in the same way to SetIsSuspended, LogObjectExit, CanSeize, AcquireExpressionStack, OpenInterval and several more. All the A names differ only by their parameters, so a reader can't tell a unit conversion from a seize check at the call site. I'll point every caller at the named methods and delete the forwarders rather than keep both, because leaving the aliases around invites new uses.

The output has to stay identical. The converted value still gets .ToString() and the label is still passed in the same position of the trace format. Each removed alias has to have its callers moved, including ones I haven't looked at yet. That means the delay-time and reservation-timeout error reports, the restart trace, the statistic record trace, and the B(true) suspension call, plus whatever else the build flags. A compile is the main check. A test should pin that trace and error text stay the same for a nonzero delay in a time unit other than the base unit.